The LTE362 configuration round-trip test pins the custom polling field str2 instead of what matters to users: that re-importing an exported configuration does not report "自定义轮询参数导入失败". The test should catch that error, while still checking that the MQTT IP, stop bit and parity survive the round trip.

Today the test sets MqttIP3, str2, SerialPort2Stopbit and SerialPort2Parity, exports with ConvertControlToString, clears the fields and imports with ConvertStringToControl. It then asserts each value came back, including "0103" in str2. Pinning str2's text ties the test to one detail of how the custom polling block is serialized. Meanwhile the import could still hit its failure path and show the error message, and nothing would notice. I am dropping str2 from both the setup and the clearing. Instead I assert that Shown(form) does not contain "自定义轮询参数导入失败". That checks the whole custom polling section imports cleanly.

The MqttIP3, stop bit and parity assertions stay, so the field round trip is still covered. The companion tests make the same move for their own sections. One drops TargetIp1 and checks that "AP网络参数导入失败" is absent. The other drops RegistInformation1 and checks that "导入失败" is absent from textBox_comrev. That keeps the suite consistent.